The DDPO V008 attachment 7b validator still reports its failures with the old ErrorType.Error severity. Validators elsewhere in the project are moving to an explicit Critical/NonCritical classification. This affects the claim for a new relief from 2012 onward, a positive E70Sum or row E70 under normed costs, and an E70Sum that differs from field 15.7 (E846). All of these should be reported as critical, so that the blocking nature of these checks shows in the severity and matches how other form versions classify their hard errors.

Today this validator calls AddPropertyError with ErrorType.Error in several places. One is when ReliefType is anything other than Relief00. Another is when VrstaOdhodkov is Normirani and E70Sum is positive. A third is when, outside normed costs, NullToZero(E70Sum) does not equal NullToZero(data.E846). The last is the per-row check that reports a positive E70 with _mustBeNullNorm. None of these is advisory. Each one states that the data is invalid, so under the Critical/NonCritical scheme they all belong in Critical.

I'm only replacing the severity argument. Conditions, property names and message texts stay exactly as they are. The severity enum in use here also carries Warning, and probably other members such as BACK and WarningForBackEndAndErrorForOther. I'm not reconsidering whether any of these checks should be softer. Doing that would change behaviour beyond the reclassification. For the V007 attachment 7b validator, the reclassification likewise maps ErrorType.BACK to Critical, and V008 should follow the same treatment. The remaining AddPropertyError calls in this file, such as the must-be-null checks on E10, E30 and the row N columns, probably need a look too, because they should end up with a consistent severity. Any consumer that switches on the old Error value will probably need updating elsewhere.

A test should build an attachment 7b with a non-Relief00 ReliefType and check that the reported error is Critical with the unchanged message. It should do the same for three more cases: a positive E70Sum under Normirani, an E70Sum that mismatches E846 under actual costs, and a positive row E70 under normed costs. It should also confirm that a matching E70Sum and E846, including both null, still produces no error.